Vector defaults stored as strings in the RegistryDefaults ScriptableObject break on machines whose system locale uses a comma as the decimal separator, as in many European locales. Writing a Vector2, Vector3 or Vector4 produces text whose decimal commas collide with the commas that separate the components. Reading the same text back then fails or yields wrong coordinates. The stored form should be identical on every machine and should parse back to the same values no matter what culture the editor or player runs under.

The RegistryDefaults class turns vectors into strings in the VectorToStr overloads. It builds "[x,y]", "[x,y,z]" and "[x,y,z,w]" with StringBuilder.AppendFormat, and each component comes from a plain float.ToString(). On the way back in, the parsing code splits the text into vectorCoords, then loops over 2, 3 or 4 components and calls float.TryParse(vectorCoords[i], out coord) on each. Both the plain ToString and that TryParse use the current thread culture.

That is the root of the bug. Under a culture such as de-DE, 1.5 is written as "1,5", so a Vector2 of (1.5, 2.25) is stored as "[1,5,2,25]". The split on commas then yields four pieces instead of two, which misaligns the components. Even when a value is written with a dot instead of a comma, text written on one machine and read on another with a different culture can misparse, because the decimal separator changes meaning with the culture. The data has to be culture-neutral, so I will pin both directions to CultureInfo.InvariantCulture. For parsing I use the TryParse overload that takes NumberStyles.Float plus the invariant provider. NumberStyles.Float allows the leading sign, the decimal point, exponents and surrounding whitespace, and whitespace matters if components are written with spaces after the commas. Switching the thread culture globally would also work, but it is heavier and would leak into unrelated code, so a fix local to these calls is better.

Existing assets saved on a comma-decimal machine may already hold malformed strings. The invariant parse will not repair those. The read path probably reports failure through the ok flag, but that path still needs a look. Values written on invariant or dot-decimal machines keep the same format, so they stay compatible. I am adding a System.Globalization using for the new types. Other float or number conversions elsewhere in the project probably need the same treatment and should be checked.

A test should set the thread culture to something like de-DE, write a Vector2, Vector3 and Vector4 that have fractional and negative components, and confirm the string uses dots. It should then parse that string back to equal values. A second case should parse a string with exponent notation.